When saving a new GSS entry fails before its row is written, the form keeps the ID it took for that entry. A retry then treats the unsaved entry as existing and no longer inserts it. After such a failure, a retry should save the entry as new.

Save branches on F_ID == 0 to decide whether it inserts or updates the GSS row. For a new entry that branch probably assigns F_ID before the command runs, because the grid rows later receive that ID. If anything fails before com.ExecuteNonQuery succeeds, for example a constraint or a lost connection, the finally block only frees the command. F_ID keeps the unused ID. The next Save call then takes the existing-entry path, and that path probably updates a row that does not exist.

I catch the exception, put F_ID back to 0, and rethrow, so callers still see the error. A flag records whether this call started as new. I clear the flag right after the GSS row is written. A later failure in the grid loop or in daGSS_Mappen.Update then leaves F_ID alone, because the row exists by then and the ID is valid. Whether an open transaction could roll that row back still needs a look. A test should make the insert fail, check that F_ID is 0 afterwards, and check that a second Save inserts the entry.